The takeout-order status update for a shop day matches the shop date as a short date string, which depends on the server's regional date format. On servers with a different culture setting the update can miss rows or fail. The match needs to work regardless of locale.

The SQL sets FTAKEORDERRECSTATUS to '1' in POS_BILLInfo, filtered by FSHOPID, SHOPDAY and FBILLSOURCEID. The @ShopDate parameter is currently a KDDbType.String built from ToShortDateString() of FShopDate. That text follows the current thread culture, so the database has to convert it back into a date. Whether that conversion works, and whether it reads day and month the right way round, depends on the server's settings. A server with a different format can therefore skip the rows or raise a conversion error.

I am passing the value as KDDbType.Date and using DateTime.Date, so the time part is dropped and the database compares dates directly without parsing a string. I update the comment to match. The statement above this one in the same sql string probably uses @ShopDate too, so it benefits the same way; I should check its column types. A test should use a FShopDate that carries a time of day and confirm the rows for that shop day are still matched.